Creating a QR code for a saved circuit reads the slot file from a different folder than the one the game saves it to on some platforms, Android and the Windows editor among them. The code then misses the player's circuit. It should always read the slot the player actually saved.

Today QRCreator builds its file path from PERSISTENT_DATA_PATH plus Utilities.slotFileName, the selected slot and ".bin" only when the platform is the Windows editor or iPhone. Every other platform reads from dataPath/XML. As I understand it, CircuitSlotManager writes to the persistent data path on the mobile platforms (Android and iOS) and to dataPath/XML everywhere else, though that still needs a quick look. That leaves two mismatches. An Android player's QR looks in dataPath/XML, where nothing was saved. The Windows editor looks in the persistent path, while its saves probably go to XML.

I could move CircuitSlotManager's write location instead, but existing saves would then be stranded. So the reader should follow the writer: Android or iPhone use the persistent path, and all others use dataPath/XML. Other editors and desktop builds fall into the XML branch, as they already do. A test should check, per platform, that the FileInfo points at the same file CircuitSlotManager wrote for the selected slot. It should also confirm that a QR made from that slot carries the saved circuit's data.